A buff icon can start blinking, or blink at the wrong time, because a timer left over from an earlier buff drives it after the icon is set for an item's duration ability. Freshly initialized icons can also animate before anything asks them to. Icons should blink only for their current buff.

Initialization fetches the UITweener components for the icon and the mask into mTween_Icon and mTween_Mask, then calls TweenOn(false). The tweeners themselves are never disabled here, so if a component starts enabled it probably plays until something else switches it off. I'm not sure TweenOn(false) turns off the component itself. Disabling each tweener directly, with a null check because either GetComponent may return nothing, is cheap and makes the starting state explicit.

The path that sets an icon from an item index only calls SetAbility with the BST_DURATION ability. The comment there admits that m_rDynashot keeps its old value, so a previous buff's timer can still drive blinking. I'll clear m_rDynashot before calling SetAbility. The alternative is to make the blink logic check ownership, but that spreads the fix around. Afterward this icon won't blink from a timer until one is assigned again, and I should check that no caller relies on the stale reference. A test should set a timed buff, then an item icon, and confirm that no blinking happens.